The serial endpoint configuration still sets `EndpointState.Error` when stopping the listener fails. That value is being replaced by `Faulted` across the endpoint types, so serial endpoints need to report the same faulted state as TCP endpoints for consistent status handling.

When stopping a serial listener throws, the catch block logs the failure and sets `serialEndpoint.State = EndpointState.Error`. The TCP client and TCP endpoint configurations are moving to `EndpointState.Faulted` for failed starts and stops, and the TCP endpoint also moves from `Running` to `Started`. So the enum naming is changing. If I leave `Error` here, this file breaks or drifts from the others once `Error` goes away. I swap it for `Faulted` and keep the log call unchanged.

The file also has a `Sylenix.Observable.Extensions` import, which the TCP client file drops too. The extension members probably moved elsewhere; other files now import `Sylenix.Observable.EntityFramework.Extensions`. I remove the import and still need to check that this file doesn't depend on anything it provided. I should also check whether the serial start path sets `Running` or `Error`, since the TCP files rename those. A test should make `StopListening` throw and assert the endpoint ends in `Faulted`.